One mission on line 1, from "Nangloi Railway station" to "Nangloi", has its destination written with a trailing space as "Nangloi ". That name probably doesn't match the real station, so the timed mission may never finish. The destination should match the station's exact name so the mission can be completed.

The line 1 mission list in StaticData builds each Mission from a start name, a destination name and a number. The entry at 190 is a time-limit challenge with time_limit 120 and can_ignore_stations false. Its destination is the string "Nangloi " with a trailing space. If mission completion compares the current station's name to the destination string exactly, which is probably the case, the names never match and the mission cannot finish. I still need to check how the comparison is done. I'll fix the data rather than trim names in the comparison, since trimming would hide similar typos instead of surfacing them.

The fix removes the trailing space from the destination. Everything else about the entry stays as it is: the start station, the 190 value, the time limit and the flags. A quick look over the other mission strings for stray whitespace is worthwhile. A test should check that every mission destination and start on each line matches a real station name exactly, and in particular that the Nangloi mission can be completed.